Several tool pages fetch a file and check storage permission, but then never save it. One page tells the user that saving works only on Android, and others just stop. The page that does save hard-codes its own folder logic. Every tool should save to the same shared folder on the device, and the user should be told when the save succeeds.

In this Boxs page, once StorageWrite is granted, the code builds the path "/storage/emulated/0/HamehAbzars/{fileName}" itself. It creates the folder if it is missing and writes the bytes, so a file with the same name is overwritten. The other pages reach the same point after the permission check and do nothing useful. One Convertor page even alerts that saving is supported only on Android. The real need is one shared save routine that every page can call. Copying this block into each page would only spread the hard-coded path. So I am moving it into a static DeviceStorage.SaveAsync helper in SynoTia.Services.Extations. The helper returns the full path, so this page can still log it.

Each page then needs the new using directive and a call to the helper. Each also needs its own feedback, such as a toast, an alert or a status text. Directory.CreateDirectory does nothing when the folder already exists, so the existence check can go. Path.Combine replaces the string interpolation. The overwrite behaviour stays the same. A test should check three things. Saving creates the folder when it is missing. Saving the same name twice overwrites the first file. The returned path points inside the shared folder.